Under Mono, clicking the "open port" label on this form hangs the application, and it never recovers. The click should still close the port and hide the form before the handler returns, and the app should stay responsive, so the tool works on Mono as it does elsewhere.

The click handler calls OPenPort.BeginInvoke with ChooseProductFunction and then calls OPenPort.EndInvoke on the result. The comment says the point is to return only after the port is closed and the form hidden. The handler already runs on the UI thread that owns the label. On Mono, EndInvoke called from that same thread waits for a queued message that the blocked thread can never pump, so it waits for ever. Control.Invoke gives the same synchronous guarantee. Called from the owning thread it runs the delegate directly, so I am replacing the pair with OPenPort.Invoke and rewriting the comment to explain why. The try/catch stays as it is.

The same BeginInvoke/EndInvoke pattern appears in the other forms: the equipment list toggles, the remote condition linkage and the Conditional_setN handlers. Those need the same swap. There may be more call sites, so I still need to search the rest of the project. A test should check, on Mono, that clicking returns promptly with the port closed and the form hidden.